While the program runs it silences Explorer's navigation click sound. Closing the window should first ask the user to confirm, and only when they say yes should it put back whatever click sound was configured. Otherwise the user's system is left silent.

The app probably clears the "Navigating" sound under HKEY_CURRENT_USER\AppEvents\Schemes\Apps\Explorer\Navigating\.Current at startup, so the embedded browser does not click. The requirement is that the form's close path asks "Are you certain you want to close this program?" and restores the saved value only when the user confirms. A "No" must keep the form open and leave the sound off, because the browser is still in use. I'll capture the original value when the app is constructed, not read it again at close time, since by then it has already been blanked. Then I'll write it back in the confirmed branch of the closing handler, probably FormClosing with e.Cancel for "No".

The test should set a known value ("click.wav") before building App with "simulator.txt". It should check that the value is empty while running. Then, with Dialogs.Reset("No", "Yes"), it should close twice. After the first close the form must not be disposed. After the second it must be disposed and the registry value must be "click.wav" again. Dialogs.Shown should record the confirmation prompt exactly twice.